The jail-escape test for a new run stops once the jail door opens. It never checks that the hero can actually leave the cell. A separate test covers that walk today, and it replays the whole opening dialogue. Fold the walk-out check into the existing flow, so one run proves the door opens and the hero gets past it.

Today the test drives the class selection and both dialogue answers, then shows state and dumps the TopSpellBalls and DoorLocked(Clone)(Clone) trees. It asserts the door sprite is spr_custom_jailbar_1_open, but nothing moves the hero afterwards. JailDoorsAreOpenedByTheSavioursAIAction in another test file does the walk with its own HostRun. It taps 724 960 three times and 724 776 once, each followed by "wait 2", then dumps MainPlayer and checks the tile x is past 1006. I'm removing that test and adding the same taps to this command list. The assertion stays in the same order as the others.

The new assertion reads the MainPlayer root's position from Roots, divides its x by Tile, and requires more than 1006.5. The door sits at (1007,995), so that threshold means the hero stands on or past the door tile rather than just inside the cell. I pass the full output as the failure message so a stuck walk is easy to diagnose. The taps are screen pixels, so they probably depend on the camera settling the same way after the dialogue as it did in the old test.